Loading an opening-balance workbook whose "noyat2" sheet has only the first twelve columns, without Tcount, amjilttai and sh_tailbarC, does not record the rows correctly today. Such sheets should be accepted: each row is saved with its code and other values, Tcount stays empty, and the two text fields are blank. Otherwise users with older or trimmed templates cannot import their balances and must pad the sheet by hand.

The import counts the columns of the "Ex" table, and that count includes the checkResult column added alongside the sheet's own columns. The Tcount checks use `Columns.Count >= 13`, and the comment there says this means twelve sheet columns plus checkResult. But Tcount is the thirteenth sheet column, so with a twelve-column sheet the test passes and `dRow[12]` is probably the checkResult cell, not a real Tcount. Worse, `dRow[13]` for amjilttai and `dRow[14]` for sh_tailbarC are read with no check at all, which probably fails on a short sheet.

I'm fixing the thresholds, not changing how checkResult is added. Tcount is read only when the count is at least 14, amjilttai only at 15, and sh_tailbarC only at 16. Missing text fields become an empty string, which matches how other blank cells are passed through ConvertAsciiToUnicode. A missing Tcount adds no parameter, the same path an empty Tcount cell already takes. I keep the existing empty and NULL checks on `dRow[12]`. I also update the comment so the arithmetic is stated correctly.

The test helper `Workbook` always writes the full fifteen-name header, so the sheet looks wide even when the rows are short. It should write header cells only for as many columns as the first row has. The new test builds a row of twelve values with a distinct report name and saves it. It then checks that BCode is "B9" and Tcount is null, giving "B9|". That pins down both points: the row is recorded, and nothing stray lands in Tcount.